Two things go wrong when items fall off the front edge of the board. First, a gem should add one to the device's shared diamond count for its colour, on top of whatever the device already holds, and blue gems should count too. The shop's gem tab should then show the new total. Second, experience beyond what the current level needs is lost at level-up, so the new level's bar starts empty. The leftover should carry into the next level's bar, and it can be enough to reach another level. Both matter because players lose progress and currency they earned.

The front-edge test in BoardTests currently drops green and red gems into a save whose shared storage holds nothing. It only checks that GreenDiamondCount and RedDiamondCount each end at 1. That check cannot tell "add one to the stored count" apart from "write 1", and it never covers blue. I want the scenario to start from non-zero shared values, which the runner accepts as "--share BlueDiamondCount=3" and "--share GreenDiamondCount=5". It should also drop a diamond_blue. The expected result is Blue 4, Green 6 and Red 1, appearing in that order in shared.txt. Adding the blue gem means one more item enters the collider, so shakePowerGauge rises from 19 to 20. The comment about +1 per item and +10 for Energy_01 still holds.

The count only matters to players if it reaches the screen. So after the drops I open the menu, go to the shop, pick bShopTab3 and show obj_ShopMoney. I expect Image_ShopMoneyType to show Item_Gemstone_Blue and text_MoneyType to read "4". The short waits between the clicks let each canvas open. If the shop reads the count only when it starts, or caches it, this check catches that.

The experience test covers the second problem. Today Exp_01 takes level 1 to half of its 20, and a second Exp_01 reaches level 2 with the bar at 0.00. The test comment says 40 of level 1's 20 should leave level 2 holding 20 of its 60. So I drop Exp_01 and then Exp_03, and expect fill 0.33 with the MagicCoin reward icon and level_num showing 2. The Coin_1 x10 level 1 reward must still drop. Then an Exp_03 and an Exp_01 together add exactly 40, bringing level 2 to exactly 60. That should reach level 3 with an empty bar, which checks that the threshold counts as reached on equality, not only when exceeded. The final saved level becomes 3. One open question is a single gain large enough to cross two levels. The game code should probably loop instead of levelling once, and I will confirm that while fixing it.

For the test helpers, reading shared.txt is now needed here and in WheelTests, so I move it into Player as Shared and drop the local System.IO usage. I considered keeping a File.ReadAllText call in this file, but one helper keeps the path logic in a single place.

The Pref helper needs a look as well. A save's prefs file can now hold the same key more than once, because Save appends and the comment says later lines win. Pref should therefore return the last match, not the first, or the level check could read the seeded 6 instead of the game's 7. Save also learns to write string values written as key='value'. That lets the other test files stop editing prefs.txt by hand.

On the game side I still need to find where a front-edge gem updates the shared counts and make it read the stored value and add one, including for blue. The level-up path must keep the surplus experience. The front-edge test's level 6 to 7 case with 205 experience should still pass after the carry-over change. WheelTests' expectations are unchanged, since they start from known counts.